The saved-material browser window's code-behind is full of redundant upcasts. It writes things like `((RangeBase)iconSizeSlider).Value`, `((ItemsControl)categoryTree).Items`, `((InputElement)searchTextBox).IsEnabled` and `((ItemsControl)materialList).ItemsSource`, even though the fields already expose those members. The casts make the code noisy and harder to read. They also suggest, wrongly, that a cast is needed. The same clutter appears across the Avalonia UI project. I want these accesses written plainly, with behaviour exactly as it is now.

Right now the window reaches members through explicit casts to a base type. It casts the slider to RangeBase to read Value in the constructor, before UpdateIconPresentation runs. It casts the category tree and the TreeViewItem built in CreateCategoryTreeItem to ItemsControl to clear and add Items. It casts the search box to InputElement to test IsEnabled in the text-changed handler. It casts the material list to ItemsControl to set ItemsSource in ApplyFilter and to read Items.Count for the status line. Each cast is an upcast to a type the field already derives from, so the member it resolves to is the one the field exposes directly. Dropping the cast changes nothing at runtime.

The one thing to rule out is a derived type hiding a member with `new`. In that case the cast would pick a different member than the plain access. Slider, TreeView, TreeViewItem, TextBox and ListBox probably do not hide Value, Items, ItemsSource or IsEnabled, but I will confirm each before removing its cast. If any one does hide its member, its cast stays. For the same reason I am not adding an interface or helper; plain member access is the whole fix.

The same cleanup belongs in the sibling files. A `(double)` on an int is implicit. A `(double?)null` default in property metadata can probably lose its cast if the parameter is an object. The `CommandWithParameters` casts on `SubdObject.Parent` can go if Parent is already typed that way. The `as IwAttribute` casts passed to RemoveAttribute can go if BrepConstraintAttribute derives from it. Each of these needs checking before it comes out. No new test is needed beyond a clean build with no new warnings. Existing behaviour worth confirming is that the icon-size label matches the slider's starting value, that the tree fills with "All Materials" as root, and that the status count matches the filtered list.